The object info text builder has physical constants typed inline as bare numbers: the astronomical unit in kilometres for the star size comparison, Earth's equatorial radius for the Moon's parallax, and the SGP4 Earth radius for the satellite orbital speed explanation. These copies can drift from the values the rest of the codebase uses for its calculations, and then the explanatory text would quietly disagree with the computed positions. I want these three figures to come from the shared definitions the computations already use. The displayed text and numbers should stay the same.

Right now three derivations in ObjectInfoBuilder use their own literals. The star comparison divides the radius in km by 1.495978707e8 to get AU, and then picks the Mars, Earth or Mercury wording. The Moon section computes parallaxDeg as asin(6378.137 / DistanceKm). The satellite section adds 6378.135 to HeightKm to get r, computes v from r, and also prints 6378.135 in the sentence "Med r = … + … = … km". The two radii differ on purpose. 6378.137 is the equatorial radius named in the parallax comment, and 6378.135 is the radius the SGP4 propagator works with. If I merged them I would shift the satellite text away from what the propagator uses.

So I map each literal to the constant that belongs to its domain. The AU becomes AuKm. The parallax radius becomes AstroMath.EarthRadiusKm. The satellite radius becomes Sgp4.EarthRadiusKm, both in the computation of r and in the formatted explanation, so the printed addend always matches the one used. These names should already be reachable from this file, since nothing else is being edited. Before I rely on them I still need to check that AuKm, AstroMath.EarthRadiusKm and Sgp4.EarthRadiusKm exist, are accessible here, and hold exactly 1.495978707e8, 6378.137 and 6378.135. If any value differs, the text output changes. Near the thresholds 1.52, 1 and 0.39 AU, a small difference could even flip which comparison sentence appears.

I am deliberately leaving other inline figures alone for now. These include the solar radius 696340 and μ = 398600.4418 in the speed and semi-major-axis formulas. The sentence text also spells out "398 600" as prose. Folding those in is a separate decision that needs its own check of the shared values, and I don't want to widen this beyond the three duplicated constants.

A test should pin the rendered output for representative inputs. One is a star whose radius in AU lands in each comparison band. Another is a Moon distance such as the 384 400 km from the comment, where the parallax should come out to about 0.95°. The last is a satellite whose period is 92.9 minutes, which should give a semi-major axis of about 6 795 km. The "Med r = 6 378 + …" sentence and v should be unchanged. A direct assertion that each shared constant equals its former literal would also catch later drift.